The Nemotron decoder hard-codes 16 kHz in two places: the recognizer's feature configuration and the rate it passes with each waveform. If the audio conversion step's output rate ever drifts from these literals, recognition quietly degrades. Both places should follow the converter's declared output rate.

Right now `NativeNemotronDecoder` writes the literal 16_000 in two spots. One is `config.FeatConfig.SampleRate` when it builds the `OnlineRecognizerConfig`. The other is the rate argument to `SherpaOnnxOnlineStreamAcceptWaveform` in `Accept`. The samples arriving in `Accept` probably come from the PCM conversion step. That step already exposes its target rate as `Pcm16kConverter.OutputSampleRate`. So the decoder and the converter each keep their own copy of the same number, and nothing ties the two together. I'll reference that constant in both places so there is a single source of truth. A new constant local to the decoder wouldn't do that; it would just give a third copy.

The model itself still requires 16 kHz, so `OutputSampleRate` has to keep that value. I should confirm it is a compile-time int of 16 000 before I rely on it. The nearby comment about 16 kHz input with 80-dim features stays accurate. A useful test would assert that `Pcm16kConverter.OutputSampleRate` equals 16 000, so that any change to the converter's rate is noticed against what the model needs.